The power-management tray program cannot start: the main form has no entry point and no constructor that sets up its language, icons, power-management module and timers. Much of its behaviour is also missing. It ignores AC/battery changes, the device, CPU, brightness and power-scheme menus do not show the real state, and double-clicking the tray icon does nothing. Full-screen programs such as video players do not keep the machine out of standby. The tray icon also stays behind after the form closes. The program needs to run and do all of these things.

Right now the form has its designer fields, its resource and state fields, `Dispose`, and several handlers such as `Batt_Polling_Timer_ACDC_Tick`. It has no constructor and no `Main`, so nothing calls `InitializeComponent`, loads `pRM`, builds `pDM`, or starts a timer. `Dispose` only disposes `components`. Its comment says that covers the image list and the three timers. The tray icon was not created with the container, so it is never disposed, and it probably stays in the notification area until the mouse passes over it.

First I add a constructor. It runs `InitializeComponent`, makes the `ResourceManager` for `DMC_Form`, applies the language, and fills the icon list. It then gets the module from `DM_Native.create_dm()`, which enumerates schemes, reads settings, applies the current scheme and starts the monitor thread. It calls `OnPowerChange` once so the icon is correct at startup, and starts `timer_TrapApp`. A plain `[STAThread] Main` runs the form. For power events I override `WndProc` rather than add another polling timer. On `WM_POWERBROADCAST` (0x218) with `PBT_APMPOWERSTATUSCHANGE` (0xA) it calls `OnPowerChange` at once. It then starts `Batt_Polling_Timer_ACDC`, which, going by its comment, polls the battery three more times, because the reading can still be settling. `Dispose` also disposes `notifyIconEx_TrayIcon` directly.

Next are the menus. `Update_Device_Menu` resets the menu and refreshes device and CPU info through `DM_Native`. It then maps `pDM->nDevice` onto the six device items in order: -1 hides the item and 1 checks it. CPU levels 4 to 1 map to items 0 to 3, and only values from 1 to 4 check anything. For brightness I use the same formula as `menuItem_BRIGHTNESS_GROUP_Click`, so the item that sets a level is the one marked for it. The match is exact integer arithmetic over `nLCD_Max - nLCD_Min`. A level set some other way therefore checks nothing, and the first match wins. `Update_PowerScheme_Menu` removes every item before `menuItem_PowerScheme_Seperator` and inserts one radio item per scheme from `pDM->Schemes`, checking `nCurScheme`. The list is rebuilt each time so a renamed or deleted scheme never stays behind. `RmMsTrayIcon` reads the global power policy and clears the battery-meter flag only if it is set, so Windows' own meter does not sit beside ours.

Double-clicking the icon starts `ePM_UI.exe` from the assembly's folder with `UseShellExecute` off. If that program is not installed, the `Win32Exception` is swallowed and the click does nothing; it must not crash the tray program.

For full-screen programs, `timer_TrapApp_Tick` checks whether the foreground window's rectangle covers the primary screen's bounds. A zero handle or a failed `GetWindowRect` counts as not full screen. `bTrapDone` makes this edge-triggered. On entering full screen, `EnhanceTimer` starts once, using `GetAwayModeTimer` as its interval, but only when that value is positive. On leaving full screen it stops. Each `EnhanceTimer` tick calls `SetThreadExecutionState(1)` (ES_SYSTEM_REQUIRED) to reset the idle timer. I chose periodic ticks over holding a continuous execution state so that nothing is left set if the program stops.

Tests with the Host harness should check that the form loads without a failure. They should check the device items' visibility and checks for -1, 0 and 1. They should check the CPU check for each level and that out-of-range values leave all items unchecked. They should check that the brightness item matches the click handler's formula. They should check that repeated scheme-menu updates do not duplicate entries and that the separator stays. A double-click with no `ePM_UI.exe` present must not throw. Finally, the tray icon should be disposed when the form closes.